The confirmation dialogs in the controller module hand their "go ahead" work to a callback named cancelAction. This covers removing drone bind records, sending tasks while some drones cannot take commands or are offline, and (re)sending the take-off command. Anyone reading these call sites thinks the records are deleted or the drones take off when the operator presses Cancel or No, and the comments repeat that wording. The callers should name each callback after the button that actually triggers it (confirm, yes, no), matching the dialog helpers. That way the destructive and flight-critical paths read correctly and the code builds against the updated helpers.

Today every dialog in this class passes its real work through a parameter called cancelAction. RemoveDroneRecord() gathers connected drone ids, unbinds the Disconnect slots and calls RemoveAndSaveAllBindRecord inside that callback. RemoveDroneRecord(int identity) handles one Disconnect slot there. The send paths pass SendTasks, execute or SendStartTask as cancelAction to ShowConfirmDialog or ShowYesNoDialog. SendStartTask and the resend-after-failure branch put the SendStartCmd plus PlayCountDown sequence into cancelAction. In SendStartTask the call also passes yesAction: null next to it. So the code says "do the work on cancel, do nothing on yes", which is the opposite of what the messages WhetherDelDeviceRecord, WhetherContinueSendFrmTask and WhetherContinueSendTakeOffCmd ask the operator.

The cause is the naming at the call sites, not the flow I want. The intent, stated in the doc comments, is "asks first, then runs". These actions should run when the operator agrees. I am not changing what runs or in what order. Each dialog kind gets a name that fits its buttons: ShowConfirmCancelDialog and ShowConfirmDialog take confirmAction, and ShowYesNoDialog takes yesAction for the affirmative branch and noAction for the negative one. The UIExtension helpers probably take these parameter names now. Another caller already moves from okOnClick to confirmAction on ShowConfirmCancelDialog, so I follow that vocabulary instead of inventing a per-call wrapper. I still need to check the helper signatures so each named argument binds to the intended button.

The SendStartTask case needs the most care. After the change, the affirmative callback must carry the take-off logic and the other button gets null. Simply renaming cancelAction to yesAction would leave two yesAction arguments, which does not compile. So the trailing yesAction: null becomes noAction: null. In the resend branch the runningList array is passed positionally before the named callback, and I keep it there. I'll confirm that ShowYesNoDialog still accepts the message arguments in that position. ShowConfirmDialog for CannotSendCmd has a single button, so confirmAction is the only callback.

The comments have to move with the code. The summaries on both RemoveDroneRecord overloads mention cancelAction, and so do the comment above the offline check in the send path, the SendStartTask summary and the note about restarting after a failed start. If they are left alone they contradict the call sites. Each one will name confirmAction or yesAction as appropriate. The file also needs the GameFramework and GameFramework.DataTable namespaces in scope. That is probably because something it uses now resolves from there; I'll verify by building rather than assume. Other callers of these helpers outside this file will likely need the same renames. I'll search the project for cancelAction and okOnClick uses.

For edge cases, the identity overload's null check on the FirstOrDefault pair stays inside the callback untouched. Removal still only acts on Disconnect slots. SendStartTask still starts the countdown only when SendStartCmd returns true. Nothing should now run on the negative button. A place where cancelAction was the only argument and the helper has no default for the affirmative one would fail to build, which is the signal I want.

Tests should cover the behaviour per dialog. Pressing confirm on WhetherDelDeviceRecord removes and saves the records, and pressing cancel leaves the slots bound. Pressing yes on WhetherContinueSendFrmTask sends, and no does not. Pressing yes on WhetherContinueSendTakeOffCmd and WhetherResendTakeOffCmd calls SendStartCmd and plays the countdown only on success, and no does nothing. The CannotSendCmd confirm still leads to SendTasks.